The on-screen listing a user or test driver reads shows the clickable widgets, the text fields and the world objects. It does not say which widget holds gamepad/keyboard focus, and it leaves out text labels. Without these, navigation and messages such as a god-mode toggle cannot be checked from the listing. It should show both.

Today List walks the scene objects. Text fields get their own line, and each Clickable object gets a line with just its Path. Everything else is skipped. Once menus are navigable with the D-pad and arrow keys, someone reading the listing cannot tell where the selection is. A UILabel that carries state text is also invisible to whoever drives the game through this tool. I would rather mark focus inline than print a separate header line. Lines get sorted ordinally, so a suffix keeps each entry next to its path.

For focus, I compare InControlFocusStack.Current.Selected.gameObject with the object. Current and Selected can both be null, outside menus or before anything is selected, so I guard each one. For labels, I only list a UILabel when the object is not clickable and its text is non-empty. Newlines become " / " so every entry stays on one line. A test should check that the focused menu button shows the [focus] mark and that label text such as the cheat messages appears.